The system configuration object already lists things like user groups, sessions, environment variables and network protocols for a machine. It says nothing about shares, installed fonts, codecs, installed OS updates, shared DLLs and their usage counts, power plans, or recycle bins. An inventory of a machine is incomplete without these. I want them readable the same lazy way as the existing collections, for the local machine or a named remote one. For power plans, I also want to see which plan is active and be able to switch the active plan.

Right now every collection on SystemConfiguration is a property that wraps a lookup in Load, so it is read the first time it is asked for. Most of these are WMI queries against MachineName through WmiObject.Query, and a few go through their own static getters. Shares, codecs and patches fit the WMI pattern directly: Win32_Share, Win32_CodecFile and Win32_QuickFixEngineering. I add properties for them next to NetworkProtocols and keep them consistent with it. Fonts and recycle bins come from their own local getters, which take no machine name.

Shared DLLs and power plans have no WMI class I want to use. They live in HKEY_LOCAL_MACHINE under the SharedDLLs key and the PowerSchemes key. That means I need HKLM for the target machine. I put a small internal helper, OpenMachineKey, on SystemConfiguration so both readers get it the same way. An empty name, ".", "localhost" or this machine's own name maps to Registry.LocalMachine. Anything else goes through RegistryKey.OpenRemoteBaseKey. Checking the local cases first matters, because the tests pass both "." and Environment.MachineName. Opening a remote base key for those would be wrong or would need the remote registry service.

SharedDLL.GetSharedDlls takes the opened key. PowerScheme.GetPowerSchemes takes the machine name, because setting IsActive has to reopen the key writable later. Neither reader closes the base key, which is worth another look for the remote case. A missing subkey should give an empty list, not an exception. The tests should pin down three things. Setting IsActive on a scheme changes ActivePowerScheme, so a fresh SystemConfiguration reports that scheme as active. The "@dll,-id,text" friendly name resolves to its trailing text. A shared DLL's path splits into a Directory that keeps the trailing backslash and a FileName, and its count is kept.